When a player unlocks a level with diamonds from the level-choose dialog, the server-side unlock is sent even if the local unlock then fails. The two can disagree, and diamonds may be charged remotely for nothing. The unlock should only be reported once the local unlock has succeeded.

Right now the diamond-unlock handler first checks UserData.DiamondNumber against costDiamontNum. It then calls GameLogicManager.instance.UnlockLevelUseDiamond with the clicked level's ID and the cost. Only after that does it ask UserData.playerLevelData.UnlockNextLevelUseDiamond for the TraditionalForest map. That local call can return null, and then nothing is saved and the item isn't refreshed. The game-logic call has already gone out by then, so whatever it does (probably charging diamonds or syncing the unlock) happens regardless. The state ends up inconsistent.

The smallest fix is to move the GameLogicManager call inside the tempLevelData != null branch. It then runs only on a real local unlock, before saving locally and re-initialising clickItem. I am keeping the ordering relative to SavePlayerLevelDataToLocal as-is and not restructuring further. A test should pin down two cases. When UnlockNextLevelUseDiamond returns null, UnlockLevelUseDiamond must not be invoked. When the local unlock succeeds, it must be invoked exactly once with the right levelID and cost.